The document printing test in the test suite deletes every file in the "izvestaji" folder before each print and then expects exactly one file to be left. That destroys report templates or outputs that other code or tests may depend on, and it makes the test fragile. The test should stop deleting anything in that folder. It should still check which report file each print option produces for an invoice, a credit note (knjižno odobrenje) and a mediation invoice, and that each report contains the expected text.

Right now the `stampa` helper selects a row in `dataGrid1` and clears the whole "izvestaji" directory. It then runs the `Stampa` dialog with the chosen radio button and reads the single file that remains. Wiping a shared folder from a test is destructive. It also ties the test to the assumption that printing writes exactly one file. The final check for FakturaPosredovanjeZastupanje.xml is only a side assertion. It does not connect that file name to the print that actually produced it.

I'll keep the folder intact and take the file with the latest `LastWriteTimeUtc` in "izvestaji" as the report that was just written. The helper will return both its name and its text. The test can then pin the exact file name for each case: FakturaImaInstr.xml for the invoice with radioButton1, KnjiznoOdobrenje.xml for the credit note, and FakturaPosredovanjeZastupanje.xml for posredovanje with radioButton3. The content checks stay the same: the currency-as-text amount for 1250.5 and the posredovanje number. For the credit note, asserting the file name replaces the upper-cased "KNJIŽNO ODOBRENJE" text check.

One weakness is ordering by timestamp. If the file system's write-time resolution is coarse, two reports written quickly could tie, or an unrelated file could be newer. The prints here write different file names, and each is probably rewritten on every print, so the newest one should be the right one. The folder also has to already contain at least one file. Otherwise `Last()` throws, and that failure would still flag a print that wrote nothing. No production code needs to change for this.